The export code that writes entities to the Teigha database leans on a helper class whose methods all share the name `hr`. One overload converts a text alignment, another writes a triangulated entity, and a third resolves a block by name. You cannot tell at the call sites what each call does. That makes the writers for text, attributes, block references, bars, joints, regions and meshes hard to review and easy to get wrong. Each helper should have a name that says what it does. The exported output must stay exactly the same.

Today every writer in this file that needs help from `WriteAutodesk` calls `WriteAutodesk.hr`, and the compiler picks one of several unrelated overloads from the argument types. With a single `Alignment` argument it returns a value that is stored in `tmp.Justify` for text and attribute references, and in `tmp.Attachment` for the multiline-style entity. With `(e, e.Vertices, e.Triangles, translator)` it writes a triangulated body, and `WriteBar`, `WriteJoint`, `WriteRegion` and `WriteMesh` all forward to it. With `(translator.Database(), e.BlockName.Trim())` it returns the block id that `WriteBlockReference` passes to the new `BlockReference`. It is unclear what the name `hr` is meant to stand for, and it says nothing about any of these three jobs.

The cost is more than reading effort. With one name carrying several meanings, overload resolution decides the behaviour. A slightly different argument type at some future call site could quietly bind to the wrong overload, or fail with an error that points nowhere useful. Separate names remove that risk, and each call documents itself.

I will give each overload its own name based on what it does. The alignment converter becomes `ToAttachmentPoint`, because both `Justify` and `Attachment` receive what looks like an attachment-point value. The mesh writer becomes `WriteTriangles`, since it takes vertices and triangles and appends them. The lookup becomes `GetBlockId`, since its result goes straight into the `BlockReference` constructor as an id. I considered a thin wrapper or a comment at each call site, but both would keep the opaque name alive and duplicate intent. Renaming at the definition is cleaner and keeps the signatures unchanged.

This is a pure rename, so behaviour must not change. The arguments at each call site stay as they are: `BlockName` is still trimmed before the lookup, and the entity, vertices, triangles and translator are passed in the same order. The one thing to check is that each new name has exactly the parameter list of the overload it replaces. If two `hr` overloads share a purpose but differ in parameters, for example an alignment converter that returns a different enum for `Justify` than for `Attachment`, they may need to stay overloads under the new name rather than be split. I need to look at the `WriteAutodesk` definitions before settling that.

The definitions in `WriteAutodesk` must be renamed at the same time. Any other callers of `hr` elsewhere in the project, probably in the other writers or on the read side, must follow, or the build breaks. The compiler will catch direct calls. Whether anything refers to these methods by string, through reflection or configuration, still needs a look, because a rename would not be flagged there.

A test should pin down that the export output is identical before and after. Text, attribute references and the multiline entity should keep the same justification or attachment for each alignment value. A block reference should resolve to the same block when the name has surrounding whitespace. Bar, joint, region and mesh entities should produce the same triangulated geometry. Comparing an exported drawing covering all these entity kinds against a stored reference would catch any call that ended up bound to the wrong method.